The acquisition-year filter in the fixed-asset (Cespiti) code stores its date range in a local called `val1`, and that name tells a reader nothing. The wanted outcome is a name that says what the list holds: the purchase-date bounds for the year. Behaviour stays exactly the same. This matters so the filter reads clearly next to the same kind of cleanup happening elsewhere.

When `Entity.AnnoAcquisizione` is non-zero, the code builds a `List<DateTime>`. It holds the first day of month 1 (`DateUtility.PrimoGiornoMese`) and the last day of month 12 (`DateUtility.UltimoGiornoMese`) of that year. The list is passed as the value of an `EstroAF.DataParameter` on `DataAcquisto` for `CSPCespitiInAmmortamento`, with `Operator.Equal`. The generic name `val1` hides the fact that this is the purchase-date range, so I'm renaming it to `dateAcquisto`. That matches the field it filters and the Italian naming used nearby.

This is a rename of a local variable only. The declaration, the two `Add` calls, the `Clear` call and the parameter constructor all keep their values and order. No other code can refer to the variable, so nothing else needs updating. The redundant `Clear()` on a new list stays as it is, to keep the change behaviour-neutral. A test, if any, would check that a given year still produces a parameter whose list is 1 January to 31 December of that year.